The column-reading helper in the report row source decides how to fetch each value by comparing raw JDBC type codes such as 2004, 2005, 93, -15 and 1111. The numbers are hard to read and easy to get wrong, and they don't match how the same type names appear elsewhere in the report code. I want this method to refer to standard JDBC types by their names wherever a standard name exists, so the code is easy to review against the JDBC spec. How values are read for every type must stay exactly the same.

ReadColumnValue branches on the integer SQL type i1. BLOBs take one path, and CLOB/NCLOB (2005, 2011) are read through getClob and getSubString. Everything else goes through a generic read. Then a switch replaces a non-Date value with the typed getter for 93, 91 and 92, and trims padded CHAR/NCHAR strings for 1 and -15. After that, 1111 with a null result falls back to getBytes, and -10, -9 and -8 with a null result fall back to getString. Every one of those literals except -10, -101 and -102 has a named constant in java.sql.Types: BLOB, CLOB, NCLOB, TIMESTAMP, DATE, TIME, NCHAR, CHAR, OTHER, NVARCHAR and ROWID. The same cleanup is being applied to the type-mapping switch and the statement parameter binder, so this method should match them.

I'll substitute each literal with its java.sql.Types constant one for one, fully qualified, which probably suits this file's existing imports. I'm not adding any new enum or mapping table, because that would change the structure of a delicate read path for no gain. The codes -101, -102 and -10 have no standard JDBC constant, so they stay as literals. In the last condition that leaves a mixed expression, -10 alongside NVARCHAR and ROWID. I accept that rather than invent a name. The key risk is mistyping a constant. -8 is ROWID, not a string type, and -15 is NCHAR. Because case labels must be constants, the Types fields have to be compile-time constants for the switch to build, but the compiler will not catch a valid constant name that has the wrong value.

Tests should pin the unchanged behavior: CLOB and NCLOB come back as full strings, and TIMESTAMP, DATE and TIME fall back to the typed getters when the object isn't a Date. CHAR and NCHAR get trimmed, with all-whitespace values becoming empty. OTHER with null falls back to bytes, and -10, NVARCHAR and ROWID with null fall back to getString.